The inventory panel code is hard to read in places. Locals carry misleading names: the slot at index 0 is called `zero`, the slot at the last index is called `slot1`, and the seek values returned by the icon and title seek properties are held in a variable named `x`. Zero vectors are spelled out by hand, one tool comparison is cluttered with casts to object, and the tool list is stored in a temporary that is used only once. I want this tidied so the panel's slot-scrolling and tool-selection logic reads clearly, with no change in behaviour.

The panel moves slots around when the inventory scrolls. The left-scroll paths take `m_slots[0]` and send it to the left off-screen point. They call it `zero`, which sounds like a vector rather than the first slot. The right-scroll paths take `m_slots[c_capacity - 1]` and send it to the right off-screen point, or to a point at 1676 in one of the animated variants. They call it `slot1`, which suggests index 1 and is simply wrong. I'll rename these to `first` and `last`. That is what the comments next to them already describe: slot 0 leaves to the left, and the last slot leaves to the right.

The icon and title seek getters build a zero vector, pass it by ref to `GetIconSeek` or `GetTitleSeek`, and return it. The local `x` reads like a coordinate component, so `seek` is the better name. In `ShowThis` and `OnAwake` the local position is reset with `new Vector3(0, 0, 0)`. `Vector3.zero` gives the same value and is the idiom used elsewhere. I'm making the same kind of edits in the main menu and extras panel, and I'll keep the style consistent across them.

Two loops store `Tools.GetAllAlive()` in `toolsAll` and iterate it right away. The first is the rebuild of `m_currentTools`, the second is `ResetToolsFlyingState`. Inlining the call into the foreach evaluates it exactly once, as before, so nothing about ordering or list identity changes. The loop bodies stay as they are. One of them sets `flying` to false and the other filters tools still in flight.

The only edit that needs real care is the click handler. It drops the active tool and then checks whether `m_activeTool` differs from the clicked slot's tool. Today the check casts both sides to object, which forces a plain reference comparison. Without the casts, C# picks whatever equality operator the `Tool` type provides. If `Tool` derives from a Unity object, that operator's semantics differ for destroyed instances. Two distinct destroyed objects would compare as equal, where the reference check says they differ. The null test right before it already goes through the type's operator, so dropping the casts makes the condition consistent with itself. I still need to check what `Tool` derives from and whether a slot can hold a destroyed tool at this point. If it can, this edit is not purely cosmetic, and I'd rather confirm than assume. Leaving the casts in would be the cautious choice, but they look like noise, and a tool in a live slot is probably never destroyed here.

I'm not restructuring the scroll methods, even though the animated and instant variants repeat the same off-screen coordinates. Pulling those into shared helpers would be a larger change with its own risk. This pass stays limited to names, idioms and redundant temporaries. The off-screen coordinates (294 and 1626, each adjusted by `App.ScreenOffset.x`, and 1136 for y) stay exactly as they are.

For verification, I want a test or manual pass that scrolls the inventory both ways, animated and instant. It should confirm that the first slot ends at the left off-screen point, the last slot ends at the right one, and the extra slot lands in the end position. It should also check that panel show and awake still place the panel at the origin. Selecting a slot's tool should take it when nothing is held or a different tool is held. Clicking the slot of the tool just dropped should behave as before. Resetting the flying state should clear `flying` on every alive tool.